The "includelinkedtxns" request option has no effect. Where the request parameters are read, the code looks up an empty key instead of "includelinkedtxns", so a caller's value never reaches the order. Setting includelinkedtxns on a request should be honoured.

In this file the order-building code checks `model.GetValue("")`, which is an empty key. No real request parameter matches it, so the `StringUtil.IsEmpty` guard probably always skips the block and `order.SetLogging` is never called from input. The neighbouring checks, such as "istobeprinted" and "ismanuallyclosed", each use their own parameter name. The fix is to look up "includelinkedtxns" in both the emptiness check and the `BoolParser.Parse` call. I'm not adding a default or a fallback, because the other options here don't have one either. The call is still `SetLogging` on this order type. Whether that setter really maps to IncludeLinkedTxns needs a separate check, and I'm not changing it here.

The same empty-key lookup appears in several other request builders, so they all need the same correction for the option to behave consistently. One of them fills "includelinkedtxns" from the connection's IncludeLinkedTxns setting when the request supplies neither it nor an "id". That default is only useful if readers like this one use the real key.

Tests should cover three cases. With includelinkedtxns set to "true" or "false", the parsed boolean should reach the order. With the parameter absent or empty, the setter should not be called.